The open-scalc preview dialog and the plot preview dialog each carry their own copy of the code that renders a drawing into a preview picture. That means two places to keep in step whenever the picture size, the encoding or the renderer call changes. The two previews should come from a single shared rendering path so they cannot drift apart.

Right now OpenScalcPreviewDialogContent renders its preview by hand. It creates a 580 by 440 SKBitmap, runs PlotRenderer.Plot on a canvas with a PlotSettings whose PlotStyleTableName is StringTable.ip(), encodes the result to PNG at quality 100, and wraps the bytes in an Avalonia Bitmap. PlotPreviewDialog does exactly the same thing, except that its drawing and settings come from its view model.

I am moving that body into an internal static Draw(CadDrawing, PlotSettings) method on PlotPreviewDialog that returns a Bitmap. Both dialogs then call it. This is the smallest step that shares the code. A separate plotting service would be an option too, but PlotPreviewDialog already owns this logic, so keeping it there is simpler. The open-scalc dialog then no longer needs its SkiaSharp, System.IO, Avalonia.Media.Imaging or Workflows usings. PlotPreviewDialog needs CadImport for CadDrawing. The drawing this dialog passes is probably a CadDrawing, since the compiler will check that. A test should confirm that both previews still come out at 580 by 440 and that the open-scalc one still uses the StringTable.ip() style table.